The request-posting routine on the payment notification form (振込通知) is being merged back into the code that sends the request, so `請求を送信する` will no longer exist. The settings-and-licence test class still calls it directly. It needs to be tidied so the test project keeps building and covers only behaviour it can still reach.

`設定とライセンスTests` currently has a test, `ライセンス請求は断られて失敗になる`. It starts a local `ライセンス請求サーバ` at `設定.Default.ライセンス請求サーバ` and calls `振込通知.請求を送信する` with `claim1.cgi` and a small ASCII body. It expects a `WebException` whose `HttpWebResponse` status is Forbidden, and it checks that the server counted one request. The `Imports System.Net` at the top exists only for that test. Once the POST code goes back inside the sending routine, that test has nothing to call.

I could keep a Friend helper alive only for the test. Since the helper is going away, though, I am removing the test and the import. Driving the whole form instead would probably run into its MsgBox and `有効化` paths, which is much heavier. The wrong-key test stays as it is: it still checks that `LB結果.Text` contains `ライセンスキーが違います` and `Free Edition`, and that no key file appears in My Documents. Whether `ライセンス請求サーバ` is still used anywhere else needs a look.